Every view model that wraps a native observable model needs its own static callback. Each callback casts the observer's stored owner back to the view model type and then raises PropertyChanged. That is a lot of repeated boilerplate, and a wrong cast in any copy fails only at runtime. I want each view model to say in one place, at construction, what should happen when its native model changes, with no static handler or owner cast to keep in sync.

Today each constructor calls Module1.NewObserver with the native model, `this` as the owner, and a pointer to a private static handler. The handler later calls Module1.ReadObserverOwner and casts the result to the concrete class before it calls RaisePropertyChanged. In WireframeCreateLettersManagerViewModel there are two such handlers, OnAlignLettersByChanged and OnPositionOnArcByChanged, one for each enum sub-model. The many other view models each have an OnModelChanged, and in one case the cast targets a base class rather than the class itself. The boilerplate is the cause of the problem.

I'll add Module1.ObserveModel, which takes the model and a managed Action. Each call site then becomes a lambda that captures the instance, which removes both the static handlers and the casts. I'm keeping the per-property names ("AlignLettersBy", "PositionOnArcBy", "Value") and the string.Empty raises exactly as they are. The returned handle must stay compatible with the existing casts to the OpaqueBlock types and with the destroyers, such as DestroyEnumObservers.

Two things still need a look. First, ObserveModel must keep the delegate alive for as long as the native observer lives, and release it when the observer is destroyed. Second, I need to confirm that nothing else still references ReadObserverOwner. A test should pin down that changing each model raises exactly the same property name as before, and that nothing fires after the view model is disposed.